Several names in the case-management UI code misdescribe what they hold. In ActiveCaseManager, `_rightBorder` and `_bottomBorder` are passed to `Rect` as a width and a height (538 and 390), not as borders. The clue's flag is called `analyze`, which reads like an action, though it records whether the clue has already been analyzed. Similar misleading names appear in neighbouring managers and the save code. Rename them so each name says what the value is. Behaviour, layout and saved data must stay exactly as they are. The aim is to stop future edits from misreading these values.

In ActiveCaseManager the description area is built as `new Rect(_leftBorder, _upperBorder, _rightBorder, _bottomBorder)`. The same four assignments appear in setup and again in the current-task and case-info branches. The first two values are screen offsets (`AScreen.halfWidth - 159f`, `AScreen.halfHeight - 155f`), so "border" fits them. The last two are the fixed constants 538 and 390, and Rect treats them as width and height. Calling them right and bottom borders invites someone to compute them as screen coordinates and break the layout. I'm renaming them `_descriptionWidth` and `_descriptionHeight` and keeping `_leftBorder` and `_upperBorder`. A bigger cleanup is tempting: the three places that reassign all four fields could be merged into one helper. I'm holding that back so this stays a pure rename with nothing that could change behaviour.

The clue list check `listCollectedClues[i].analyze == false` reads as a verb. The field is a boolean state, so I'm renaming it to `analyzed` on the Clue type. That rename reaches past this file. The GameModelPlayerPrefs save loop reads it when writing `CRIME_SCENE_COLLECTED_CLUES_ANALYZED_`, HUDLaboratory reads it in its state checks, and the load path probably assigns it. Every reference has to move in the same change or the project won't compile. I'll search for `.analyze` across the project, taking care not to catch `analyzeText`, which keeps its name. The PlayerPrefs key strings must not change, because existing saves depend on them.

While I'm in those files, a few other names are misleading. In HUDLaboratory a flag called `clueAnalyzed` actually means no clue has been analyzed yet, so it becomes `noClueAnalyzed`. Likewise `evidenceMatched` becomes `noEvidenceMatched`, and in ShowMatchEvidences `evidenceMatched` becomes `allEvidenceMatched`. The conditions themselves must stay untouched. The load code has a typo'd local, `cameSceneModelData`, which becomes `crimeSceneModelData`. I need to check that this local doesn't shadow anything it refers to inside that scope. CharacterProfileManager had copy-pasted names: `_headerActiveCase` becomes `_headerCharacterProfile`, the border pair becomes `_contentWidth` and `_contentHeight`, and `inGameMenu` becomes `activeCaseAtlas`, since it loads "Atlas/ActiveCase_01".

There is no logic change, so the checks are simple. The project compiles. The description rect keeps the same position and 538×390 size on every tab. A clue saved as analyzed before the rename still loads and shows as analyzed, which pins the save key. The lab alerts fire under the same conditions as before.